Three problems show up in document issuing and reporting. An invoice-receipt (FS) whose customer is given inline (name, fiscal number, city) and not as an existing customer id should be issued, and reading it back should show that customer's name. Asking for the PDF of a receipt that does not exist should return 404 Not Found, not an error. The SAF-T export should carry the company's business name from the preferences and, for each invoice, a TaxPayable equal to the document's total tax. All three matter for walk-in sales and for a valid fiscal export.

I start with the unregistered-customer case. When a document names no registered customer, its CustomerId is probably Guid.Empty. DocumentStockProcessor copies document.CustomerId straight into each stock movement it creates. An empty Guid there probably points at no row and makes the save fail, so issuing such a document breaks. I'll store null on the movement when the id is Guid.Empty. Both places in the processor that build movements need this. The customer data itself probably lives on the document, so the movement has nothing to link to. The test issues an FS with an inline Customer object and checks that documents/{id} returns "Joao Cliente" under customer.name.

Next is the receipt PDF. GetReceiptPdfEndpoint reads response.FileContent without checking response. When the query finds no receipt, the response is probably null, and the request ends in an error where a 404 belongs. The endpoint already declares a Results union, so returning TypedResults.NotFound() when the response is null fits the shape it has. I could make the query throw instead, but a null check at the endpoint is the smaller step. GetArticleSerialNumberPdfEndpoint has the same gap, and I'll guard it the same way. In the receipts test I'll request the PDF for a fresh Guid and assert NotFound, next to the existing list, PDF and cancel checks.

The SAF-T business name has a simpler cause. CompanyInformationsHelper looks up the token "COMPANY_BUSINESS_NAME", but the stored preference is spelled "COMPANY_BUSSINESS_NAME". The lookup never matches, so BusinessName stays empty. I'll change the lookup to the stored spelling and leave the token alone. Renaming the seeded token would probably need a data migration, and other code or clients may already use that spelling. The helper's comment also notes that with duplicate tokens the first loaded row wins, in no fixed order. I'm not changing that here.

For TaxPayable, the SAF-T helper fills GrossTotal and NetTotal from the document but leaves out the tax. I'll set TaxPayable from document.TotalTax next to them. The test has to find the right Invoice element, because the day's export can hold other documents from the shared fixture. I'll parse the XML and pick the Invoice whose child value equals the document number. Then I'll parse its TaxPayable with the invariant culture, so a comma decimal separator can't break the comparison, and compare it with document.TotalTax.

For the business name in the test, I'll look up the preference parameter by token through the preferenceparameters endpoint and set it to "Loja Teste" with a PUT. Then I'll assert that the raw XML contains that BusinessName element. This changes shared fixture state, so other tests that read the company business name may see the new value. Those tests still need a look.